The test classes for master data, the system log and accounting still label themselves by job numbers: "Job 27-35 … dan 57", "Job 24-26", and section headers such as "job 28-31" or "job 32". Those numbers mean nothing to anyone reading the tests now. They also break up the test file into chunks that do not match how people look for a test. The class summaries and section dividers should describe the area each test covers, such as master data, system log or chart of accounts. No job number should appear anywhere, and the tests themselves should not change.

Right now the `MasterTests` summary reads "Job 27-35 (master data) dan 57 (log sistem)". The class body is split by divider comments: "job 28-31" over the four one-line `MasterNama` tests for Golongan, Kategori, Kemasan and Sediaan, "job 27" over the Barang test, and then "job 32", "33", "34", "35" and "57" over the Pelanggan, Supplier, Bank, User and SystemLog tests. `AkuntansiTests` opens its summary the same way with "Job 24-26". These numbers are leftovers from a task list. The test names already say exactly what each test does, for example `Supplier_Tambah_NamaKosongDanKembarDitolak_EditCariHapus`, so the dividers add nothing beyond a reference to something a reader cannot see.

I could rename the dividers to area names like "---------- barang ----------" instead of deleting them. That would mostly repeat the first word of the test name underneath. It would also leave the awkward grouping where Barang sits apart from the other masters only because it had a different job number. Dropping the dividers entirely is cleaner. The one divider I keep is "---------- bantuan ----------", because it separates the helper methods from the facts, and that is a real structural boundary. For the summaries, I remove the "Job …:" prefix and keep the descriptive text: "Master data dan log sistem: tambah, tolak, edit, cari, hapus lewat form-nya sendiri." and "Master akun (COA), saldo awal akun, pemetaan akun (linked accounts) dipakai penjualan."

Whitespace needs care. Each divider sits between blank lines, so I remove the divider together with one blank line. That keeps exactly one empty line between consecutive facts and avoids double gaps. Nothing executable moves: the `[Fact]` attributes, method bodies, assertions such as `Assert.Equal("TAMBAH,EDIT,HAPUS", Log(modul))`, and the helper section all stay as they are.

Other test files in the project probably carry the same "Job N" pattern in their summaries or dividers. I still need to search the test project for "Job " and "job " and clean those in the same pass, so the convention disappears everywhere. This is comment-only, so no test should change behaviour. The only check is that the project still builds and every fact is still discovered by name, which should hold because no method or attribute is touched.